Deleting sales from the sales grid happens without asking. Deleted sales also keep showing: in the grid, and in the chart summary's sale count and statistics. A delete should ask for confirmation first. Once confirmed, the sale should leave the grid and stop counting in the statistics.

Deleting a sale only drops its statement link; the sale itself stays in the store. GetChartsString builds its list from AppSettings.SaleStore and filters only on TypeSelector. So a deleted sale still counts in the StatsSaleCount row and still feeds SaleStats. I could remove deleted sales from the store outright. But the delete path deliberately keeps them, probably so assets keep their last known royalty state. So I treat a null Statement as meaning "deleted" and add that check to the Where predicate. I put it ahead of the TypeSelector test so that StatementType is never read for an unlinked sale, since it probably depends on the statement.

The same rule must hold elsewhere. The grid's PassesFilter needs to reject sales with no statement. The delete loop needs a yes/no prompt that states the count, and it must notify the sales collection so the grid refreshes. The UI test should pin four things: answering no leaves the sale's Statement set; the prompt text reports one sale; answering yes drops the grid from two rows to one; and the deleted sale is no longer among the grid's items. A stats check that excludes deleted sales from the count would be a useful addition.